The start-plan grid in the configurator no longer compiles reliably. It refers to the shared framework and library code by partial names such as `Framework.Database.DBObjects` and `Libraries.Components.DataGrid.UnsortableDataGrid`. Inside the `de.allalia.ChampionSeries…` namespace, those names can resolve to a ChampionSeries-level `Framework` (or `Libraries`) namespace instead of the intended top-level one. The grid should keep its behaviour (dragging, swapping and moving rows, with pinned rows left alone) while binding unambiguously to the shared `de.allalia` framework and library types.

`PlanningDataGrid` derives from `Libraries.Components.DataGrid.UnsortableDataGrid` and reads integer columns (`dummy_type`, `Durchgang`) through `Framework.Database.DBObjects.GetInt`. C# resolves a partially qualified name by walking outward through the enclosing namespaces. It stops at the first namespace that contains a `Framework` or `Libraries` member. Other configurator code already imports `Framework.Objects.ShootingData`, and new code uses `de.allalia.ChampionSeries.Framework.Objects.StaticData`. So `de.allalia.ChampionSeries.Framework` exists, and from inside this namespace `Framework.Database` is looked up there first, where `Database` is probably missing. Once the first segment has matched, the compiler does not fall back to `de.allalia.Framework`. That means an error or a wrong binding, depending on what each namespace contains.

I could add using aliases or rename the ChampionSeries namespace. Renaming touches far more code. An alias would add one more indirection that could itself collide. Writing the full `de.allalia.Framework.Database.DBObjects` and `de.allalia.Libraries.Components.DataGrid.UnsortableDataGrid` at each use is the smallest and clearest fix, and it matches what I'm doing in the championship setup file, where `using Libraries.…` and `using Framework.Database` become `de.allalia.…`. That file also drops an unused `using Framework.Objects.Misc`. The `db.DBObjects.GetBoolean` call for `pinned` goes through a different name, so I'll leave it alone, though I should confirm how `db` binds. Other files that use bare `Framework.` or `Libraries.` prefixes for the top-level namespaces probably need the same treatment, and a search through the project is worth doing.

No behaviour should change. The round search, the pinned-row skipping and the dummy-type handling stay the same. The real check is that the project builds. A quick manual check is also useful: the grid still loads, rows still move between rounds, and pinned rows stay where they are.